Error-message lookups are inconsistent across the library. The same localized strings are fetched through several different helpers, and this curve code uses one of them. Every site should fetch messages through the single shared StringResources accessor, so messages are consistent and there is one place to maintain them.

In this curve class, the argument checks for the values and derivatives arrays throw DimensionMismatchException with DimensionType.Length. They fetch the "dimensionMismatchNotEnoughElements" message through ResourceStrings.GetString. Other parts of the library fetch messages in other ways, such as Strings.GetString, Resources properties and Text properties. The aim is to route all of them through StringResources.GetString with the same resource keys. Here that is just a rename of the accessor. The key, the DimensionType, the parameter name and the conditions stay as they are: values.Length >= this.Length and derivatives.Length >= functions.Length.

Nothing else in this file should change behaviour. I still need to check that StringResources is reachable from this namespace and still defines this key. If ResourceStrings is left with no callers anywhere, it can probably be removed afterwards. A test should pass a short values array and a short derivatives array and check that each throws DimensionMismatchException with the correct parameter name and a non-empty message.